The interop code that marshals strings and handles to the native tree, list and combo controls uses terse or meaningless local names, such as `a`, `q`, `al` and `li`, which makes it hard to follow. The wanted outcome is descriptive names throughout, with behaviour unchanged, so future maintenance is less error-prone.

In FOVTreeNode.GetChild the unmanaged buffer holding the display name is called `a`. It is allocated with StringToCoTaskMemUni, or is IntPtr.Zero when the name is null. Its pointer is passed to Module.NodeGetChild, and then it is freed with FreeCoTaskMem. Nothing is wrong with the logic. The name just tells a reader nothing about what the buffer holds. I am renaming it to `name` so the allocate, use and free sequence reads clearly. This is part of a wider cleanup across the interop code, where names like `al`, `q`, `ushb` and `li` get the same treatment and `hP` is dropped.

Passing IntPtr.Zero to FreeCoTaskMem when displayName is null stays as it is. I keep the rename purely mechanical so the call order and the null handling do not move. Existing tests of GetChild, for both a null and a named lookup, should pass unchanged. That is the check: the only change is the local name.